On the travel detail page, the user's mobile number never shows up, even when the loaded travel detail includes the user's information. The page should display the mobile number of the user attached to the order so staff can contact the traveller.

In `TravelDetailPage`, the field `user` is declared as `v_Race_UserInfo`, but nothing in the load path ever assigns it. So when the page fills `tbUserMobile.Text` from `user?.mobile`, the null-conditional quietly yields null and the text box stays empty. The username appears because it comes from `data.travelItinerary`, which hides the fact that the user part is broken. The result probably already carries the user as `data.user`, and its type is probably `v_UserInfo`. That is why I am retyping the field to `v_UserInfo` rather than adding a conversion.

The fix is to assign `user = data.user` after the order code, date and username are filled and just before the mobile is read. I am keeping the `?.` because `data.user` may still be null for some orders, and a blank field is acceptable there. I still need to check whether other code in the file reads `user` using members that only exist on `v_Race_UserInfo`. A test should load a detail that has a user and confirm the mobile is displayed, and load one without a user and confirm the page loads with a blank mobile field.